The test helper that shuts the app down can build a fresh main window only to close it again when a test has already closed that window itself. Shutdown should close only a window that is still open. Simulating a user's click should also be a single shared helper in the tests.

Today Quit checks whether the field Global.VALSAVAN.My.MyProject.Forms.m_RTC is set and then calls RTC().Close(). RTC() goes through the default-instance getter. As far as I understand that getter, it creates a new form when the stored one is Nothing or already disposed. A test such as the settings round-trip calls RTC().Close() itself, which probably disposes the form but leaves the field pointing at it. Quit then creates a brand-new window and closes it. That can run the form's load and closing code again, and possibly rewrite the config that the test is about to read back. So I read the field once into a local and close it only if it is not Nothing and not IsDisposed. After that, both Settings and RTC are still set to Nothing as before.

With that in place, the settings test can call Quit() instead of clearing the two form slots by hand. The reflection call to the protected OnClick is copied in the settings tests and the click tests. I am moving it into the module as one helper and pointing both callers at it, which also lets the click tests drop their System.Reflection import. A test should pin down that closing RTC and then calling Quit leaves the saved config unchanged, so a restart reads back the saved values.